Two problems with the menus. Leaving the credits with Return or Escape returns to the main screen, but releasing the key then acts again there and opens a profile screen or the exit popup. The credits should close and the main screen should stay as it is. Also, the loading screen jumps straight to the level. It should show a dot that moves along until the level has loaded, so players can see progress.

In MenuCreditos.OnGUI, a KeyDown of Return or Escape falls through to ButtonAction("Atras") and does nothing else. The other screens act only when the matching release flag on `menu` (releaseReturn or releaseEscape) allows it. The credits screen never clears that flag, so when the key comes back up, the main menu treats it as a fresh press. Return probably opens the profile screen and Escape the exit popup. I could make the main menu ignore the first release after it is shown, but that spreads the fix into another screen. Following the existing convention is more local: split the two cases, and have each one set its own flag to false before calling ButtonAction("Atras"). The test runs both keys: click credits, press the key, wait. The last frame must show menu_background, and no point in the output may show perfil1 or exit_popup.

The moving dot on the loading screen lives in code outside this file and still needs writing there. Its test should pin the dot's lit position stepping from x 455 to 464 to 473 at y 510 every "wait 25", and then Nivel3 after a further "wait 50". Because loading now takes longer, the tests that expect Nivel2 after "wait 5", here and in PauseTests, must wait 110 instead.